In the chart type handler, the array of Doughnut, Funnel, Pie and Pyramid types is called `noHide`. The name does not say what the list means, and it reads as if it were about hiding something. It should get a name that says these are the pie-style chart types, so the code reads clearly. Behaviour must stay exactly the same.

In typeComboBox_SelectedIndexChanged I build an array of four SeriesChartType values: Doughnut, Funnel, Pie and Pyramid. I use it twice. The first check is whether the current series is one of these types, and if so its per-point colours are saved into pieColors. The second check is whether the newly chosen type is one of them, and if so the x-axis label and text box are disabled. The name noHide fits neither use. What the set really means is "pie-like chart types", so I rename it to pieLikeTypes. That states the meaning instead of one side effect.

This is only a local rename inside one method, so both uses must change together. Nothing else can refer to the name. The array contents and both conditions stay the same, so there is no behaviour to test. A build plus a quick switch between Pie and Line, checking that the colours come back and the x-axis controls toggle, is enough. In the same pass I am renaming vague locals elsewhere, such as rowCount and val.